Small readability cleanup in the field-setup drawing code. The aggression bar's return value sits in a variable called `prev`, which suggests a previous value when it is really the current one. The 16:9 map-width clamp also has redundant float casts on literals that are already floats. Behaviour should stay exactly the same.

The result of `barAggro1.Update()` goes into `prev`. The code then checks it against -1 and, when it is set, writes it doubled into `FieldAggression` for the current innings. The name suggests an older value, which makes a reader wonder whether it lags a frame. Renaming it to `value` fits what it holds: -1 for no change, otherwise the bar's reading. No other code uses the local, so nothing else needs to change.

In the map sizing, `(float)9f / (float)16f` and `(float)16f / (float)9f` cast float literals to float. Dropping those casts changes nothing numerically. The casts on `maxY` and `maxX` stay, because they are ints and the comparison must be done in floating point, not integer division. The trimmed check still cuts `maxX` back so the map stays at 16:9 when the area is wider than that. A quick check: maxY 270 with a wide area should still give maxX 480, and aggression should still be stored as twice the bar value.